On Android, ZYTools never talks to the native SDK for review. The review-port call does nothing on the device, and CheckSecondReviewStatus always reports false. Games therefore cannot learn the real second-review state. Both calls should reach the SDK on the device, and the editor should keep reporting false at once.

Both methods already return early in their guard branch; in CheckSecondReviewStatus that branch hands false to the callback. The device path of the review-port method is empty. The device path of CheckSecondReviewStatus just calls the callback with false, so the kCheckSecondReviewStatusCallback event field is never used. I'll keep the guard branches and make the device paths call com.zongyi.zysdk.unity.ZYSDKU3D through an AndroidJavaClass: ReviewPort with no arguments, and CheckSecondReviewStatus with this object's name. The answer can't come back synchronously, so I'll store the callback in the field and let the SDK answer later through OnSecondReviewCallback.

That handler still needs a look. It has to exist under that name, turn the SDK's message into a bool, skip a null callback as the doc comment promises, and probably clear the field. A second call before the reply replaces the pending callback, so only the latest caller hears back. Because the name is passed across, this GameObject must be active and uniquely named. I'll update the doc comment and the example's comment to match. Tests should pin that the editor still answers false synchronously, and that a device reply reaches the stored callback exactly once.